The brush-dragging scripts for the makeup steps (lipstick, eyeshadow, blush) store the cursor's world position in a local variable named `asd`. The name is meaningless to anyone reading the code and makes the position, rotation and left/right logic harder to follow. Give it a clear name without changing any behaviour.

In `PomeranjeRuz`, while `poceoCetka` is true, the cursor is converted to world space with `ScreenToWorldPoint` at depth 2.41. The result moves `cetkaJedna` and feeds the clamped `pozicijaYRuz` animator value. It also sets the brush rotation, clamped to -90..90 from x * 400, and drives the `prethodnoLevo` toggle by comparing x against 0. All of this reads from a local called `asd`, which says nothing about what it holds. The same name appears in `PomeranjeSkidanje` and `PomeranjeRumenilo`, which repeat this block with their own depth and animator values, so I'll rename it to `pos` in all three to keep them consistent.

This is a pure rename. The depth constants, clamp bounds, multipliers and the `< 0` / `>= 0` comparisons must stay exactly as they are. Every use of the variable inside the block has to change, or the build breaks on an undefined name. I'll also check that no other local called `pos` already exists in these methods, because that would cause a conflict or silent shadowing. I'm not pulling the duplicated logic into a shared helper yet; that is a bigger change. Nothing new needs testing beyond checking that the build compiles and a brush still follows the cursor and tilts the same way.